UI tests can hang forever. This happens when the UI thread gets stuck, for example behind a modal dialog that is never dismissed, or when a scripted dialog answer throws. The test run then stalls with no hint of what went wrong. Instead, such a test should fail within a bounded time and report what happened on the UI thread. The new menu and history tests depend on this.

Today `Ui.Run` marshals the function onto the UI thread with `Invoker.Invoke` and blocks until it returns. If the code opens a dialog whose scripted answer never closes it, `Invoke` never returns. Worse, an `Action(Of Form)` reply is posted with `BeginInvoke` and no guard. If that handler throws, for example because a `First` lookup finds no control in a save dialog, the exception escapes on the UI thread and the form stays open. The test thread then waits forever. I'll switch to `BeginInvoke` and wait on the `AsyncWaitHandle` for 60000 ms. On timeout I'll throw a `TimeoutException` that joins `Messages`, so the failure carries whatever the UI logged. I'm not adding a timeout parameter, because one fixed minute is enough for these tests.

In the reply path, I'll wrap the handler in a Try. On failure it records "Answering <type> failed: …" in `Messages` under the `Replies` lock and then closes the form, so the modal unwinds and the test fails on its assertions instead of hanging. Exceptions from `f` itself are still captured as before and rethrown wrapped in `TargetInvocationException`. Tests should show that a failing dialog answer ends up in `Messages` and that a stuck UI call surfaces as a timeout rather than blocking the run.